When the board camera is shifted for landscape twice without an unshift in between, it moves another (-300, 20) each time and drifts off the board. Repeated shift requests should leave the camera at the single landscape position, so layout changes cannot accumulate offsets.

Right now, when shiftCamera is true, the method takes boardCameraAnchor.transform.localPosition and adds landscapeOffset to it. That makes the shift relative to wherever the anchor already sits. If a shift runs twice before any unshift, the offset is applied twice, and each further call pushes the camera further by (-300, 20). The doc comment on landscapeOffset even states this drift as the current behaviour. The fix is to compute the shifted position from defaultPosition instead of the live position. That makes the shift idempotent: the target is always default plus offset. I prefer this to tracking an "already shifted" flag, since the anchor's resting position is already stored and a flag could get out of step with the real state.

I also update the comment so it describes the new contract. I still need to check where defaultPosition is assigned. It has to be captured before any shift, or the base is wrong. I also want to confirm the unshift path restores to defaultPosition so both directions match. A test should call shift twice in a row and assert the anchor ends at defaultPosition plus (-300, 20), then unshift and assert it returns to defaultPosition.